The hero quest panel shows the step number off by one. The first step reads "0" because the zero-based chain index is displayed directly. Players should see one-based step numbers, so the first step reads "1" and later steps follow from there.

Right now the panel passes `heroQuestPanelDataArgs.CurrentQuestIndex.ToString()` into `UIUtilities.SetTextDisableIfEmpty`, which fills `StepNumberLabel` and ties `QuestStepBanner` to the label's visibility. `CurrentQuestIndex` is a zero-based position in the quest chain, so the first step shows as "0". I'll add one at display time only. I won't change how `CurrentQuestIndex` is produced, because other code probably indexes the chain with it and shifting the value would break those lookups. I'll also update the comment above the call so it says the label shows the index plus one.

On edge cases, the formatted number is never an empty string, so the banner stays visible exactly as it does now. The step icon handling is unchanged. A test should check that an index of 0 displays "1" and an index of 2 displays "3".